Several public names are misspelled, for example GlobalSettings.SetLocalistaion and LockScreenDataBase.ProseedQuest, along with a few parameter and field names. Callers and readers trip over them, and they make searching for the code harder. The spellings should be corrected everywhere so the API reads properly, with no change in behaviour.

Today GlobalSettings.SetLocalistaion writes the language into PlayerPrefs and sets Localization.CurrentLanguage. LockScreenDataBase.ProseedQuest lowercases the quest name and checks it against QuestToImages. Both work, but the names are typos. I want to rename them to SetLocalization and ProceedQuest. I will do a plain rename and not keep the old names around as obsolete forwarders. These are internal game APIs, and the callers I know of are MenuLoader's three language setters plus the tests in PlatformTests, MapWindowsTests and MenuTests. Any other callers across the project probably still need a search before I can be sure nothing breaks.

I'll fix the doc comment that mentions ProseedQuest, and clean up nearby misspellings in the same pass: ergentPercent, _dayily, and the vague checker flag in SplashScreen. Along the way I'll simplify `checker==true` to a plain boolean test, which doesn't change behaviour. The existing tests only need to switch to the new names. PlatformTests should still check that REDZ_3 unlocks Machinegunner, that an unknown quest is harmless, and that the "rat" pref stays at 2.